When an element is brought in by ref, the generated property gets its optionality from the global element declaration rather than from the reference. A reference marked minOccurs="0" can therefore come out as required. Each reference should keep the occurrence it declares, so that generated classes match the schema.

In ClassPropertyInfo.Load, a ref element is replaced with the global element it points to, through RefName.ToSchemaElement, before its type is read. The OccurenceInfo is then built from element.MinOccurs. By that point the variable holds the resolved global declaration, so the reference's own minOccurs is lost. The fix is to capture element.MinOccurs before the swap and pass that captured value to OccurenceInfo. Nillability and the array checks still come from the resolved element, and that is correct because those belong to the declaration. I capture the value early rather than re-reading it from the ref later, because the element variable is reassigned.

The array item info has a related problem. It writes minOccurs and maxOccurs onto the shared global element, and other references to that same element overwrite those values. So it also has to record its own occurrence and special-array status at that moment instead of recomputing them later. A test should use one global element referenced twice, once with minOccurs="0" and once with minOccurs="1". It should check that each property keeps its own minimum. A non-ref element should still get its own value.